The wave reader can't open a file that is read-only or already open elsewhere for reading, because it asks for write access it never uses. A bad header leaks the open handle, and positions past 2 GB may be truncated. Reading should work in all these cases.

Right now `Init` opens the file with `new FileStream(filename, FileMode.Open)`. That defaults to read-write access. So the constructor fails on read-only files, and it fails when another handle, such as one from `File.OpenRead`, only shares read. The reader only ever reads, so I'll ask for `FileAccess.Read` explicitly. If `ReadHeader` throws after `fs` is opened, nothing closes the stream. Both constructors therefore wrap `Init` and call `Close` before rethrowing. `Close` then has to cope with a half-built reader, which I still need to check. Moving the work out of the constructor would mean an API change, so I'm not doing that.

When recomputing `firstPointer`, the loop seeds the minimum with `int.MaxValue` and iterates with `int p`. The read pointers are probably longs, so long files would wrap. I'll use `long` for both the seed and the loop variable.

A test should open the file with `File.OpenRead` and then construct the reader on it, and the read should succeed.